The feedback-sending routine in the XamDataTree design assembly hardcodes the control's description string inline. Because of that, the "Control" value sent in anonymous feedback can drift from the assembly's actual description. It also casts the thread-pool state object to RequestData again at every use. I want the control name taken from the assembly's shared description, and the request data read once, so the routine is easier to maintain and stays consistent.

The worker receives stateInfo as an object and casts it to RequestData at every use. Those uses are the "Start:" log, the version lookup, a local inside the anonymous-feedback branch, and the "End:" log. I'll cast once at the top of the try block, before the registry lock, and use that single local throughout. That removes the duplicate cast and the second declaration inside the branch. If stateInfo isn't a RequestData, the failure now happens at the top. It is still inside the try, so the existing catch handles it the same way as before. The control name is built from the literal "DataTree Component for WPF - Design Assembly" with " for WPF - Design Assembly" stripped off. Since AssemblyRef.AssemblyDescriptionBase is probably the same description the assembly metadata uses, I'll apply the same Replace to it. That way the reported name follows any rename without a second literal to keep in sync.

Alongside this, the controls-logging code builds its Tuple key with explicit generic arguments and an (object) cast. I'll let type inference handle it there. A test should confirm that the JSON "Control" field still comes out as "DataTree Component" with the current description. It should also confirm that the Start and End log lines still contain the assembly's full name.